When the ranking board loads avatars one player at a time and the user switches tabs (for example from daily to yearly) before a pending avatar arrives, that late image gets put onto a line of the new board. The newly shown player ends up with someone else's face. An avatar fetch started for one board must never change the lines of a board built after it.

CollectLeadersAvatarImages queries avatarImages for the entry at nowId. In the FindAsync callback it sets the sprite on rankingChip[nowId] and then calls itself for nowId + 1. The callback only checks grabbingAvatarImages, that nowId is in bounds, and that the chip is not null. None of these notice that rankingChip was rebuilt for a different board while the query was in flight. So the stale result lands on whatever chip now sits at that index, and the recursion keeps walking the new list using the old chain's indexes. My fix is to capture the rankingChip array in a local before the query. Both the sprite assignment and the recursive call then also require that the captured array is still the same reference as rankingChip. A board redisplayed from the cache probably builds a fresh array while grabbingAvatarImages stays true, so that flag alone cannot tell the two boards apart. Comparing the array reference can.

The test saves an avatar for RIVAL, who is on the daily board, and a yearly entry for ANN, who has no avatar. It shows the board, switches to daily, then shows the board again before stepping. It expects the single line "1 ANN 500 US" and that line 0 still shows defAvater, not RIVAL's image.